Reading a string attribute from a group leaks an HDF5 native type handle every time. The native type id obtained for the read is never closed, so repeated reads accumulate open identifiers in the library. Each read should release everything it opens, including when the read fails.

In GroupStringAttributeReader, the read calls H5T.get_native_type on the attribute's data type. It keeps the raw id, passes it to H5A.read inside the fixed block, and never closes it. The comment even says so. Every call therefore leaves a datatype identifier open in HDF5. Over many attribute reads these pile up and keep library resources alive. The return value of get_native_type is also never checked, so a negative id would go straight into H5A.read.

I'll wrap the id in a SafeDataTypeHandle with a using declaration, the same pattern the method already uses for the byte buffer. That way it is closed when the method exits, even if H5A.read throws. I'll pass the id through H5Helper.ThrowOnError before wrapping, so a failed lookup throws instead of being wrapped as an invalid handle. The read then uses nativeType.Id. Nothing else should need to change. A test should read an attribute repeatedly and check that the count of open HDF5 identifiers does not grow, and that the decoded string is unchanged.